In ChallengeOpponentCommand, the Failed branch of the challenge response handling uses locals named texts2 and popup2. The numbered names look like leftovers and make the code harder to read. They should get plain, descriptive names with no change in behavior.

Right now the ChallengeUserResponseCode.Failed case declares texts2, a dictionary of localized title, description and OK button strings. It passes that dictionary to MonoSingleton<PopupFactory>.Instance.Create to build popup2, which it then sends with PopupRequest.Send at high priority. The "2" suffixes suggest the code was copied from another case and the names were never cleaned up. The case already has its own braced scope, so the names texts and popup cannot collide with same-named locals in other braced cases. Renaming them is a pure readability fix.

I am only renaming texts2 to texts and popup2 to popup, including every use of each in this block. The keys, localization ids, popup flags and send priority stay exactly as they are. I will leave the odd indentation of the last two lines alone so the change stays minimal. The runtime behavior does not change, so no new test is needed. The existing build and any tests covering the failed-challenge popup should pass unchanged.